The test helpers that build UI objects the way prefabs hold them live under the opaque name Jobs7. They are used across many test files under Zentenix.Tests.Jobs and Zentenix.Tests.Rules: opening the dialog root, finding the currently open dialog, adding a named child component, and filling in a component's widgets. A reader of a test cannot tell what Jobs7.OpenDialog() or Jobs7.Add<T>() is about without looking it up. These helpers should be reachable under a name that says what they are for, Prefab, so every test that uses them reads plainly. Test behaviour must not change.

Many tests that need a dialog or a prefab-shaped object go through the Jobs7 helpers today. In this file the Player helper uses Jobs7.Add<UIPanel> to give the event player worker its "Panel_Main". The option-password tests call Jobs7.DialogRoot() before opening the dialog and then poll Jobs7.OpenDialog() to press Buttons.TwoRed. The error-path tests for GetOptionSetting and the bulletin board wait for Jobs7.OpenDialog() to be non-null, and the bulletin-board test checks its Explanation, "Server error 9001". The helpers work. The problem is only that their class name says nothing about them.

The numbered Jobs classes, such as Jobs3, Jobs5, Jobs12 and Jobs18, are used as grab-bags. Jobs7 is different because its members all do one thing: they build or inspect objects the way a prefab would hold them. The comments next to the call sites already say this in words, "as their prefabs hold them" and "A mini card as the prefabs hold one". So Prefab is the natural name. Prefab.Add, Prefab.Widgets, Prefab.DialogRoot and Prefab.OpenDialog read as what they do.

I considered two other approaches. One is a thin forwarding class that keeps Jobs7 alive. It would leave two names for the same helpers, and there are no outside callers to protect, since this is test code. The other is to move the methods into other existing classes. That would scatter helpers that belong together. A plain rename of the class, with every call site updated, is the smallest change and leaves nothing ambiguous behind.

Other files need the same update: the scout tests, the medal and shop tests, the boot and dream-scout rule tests, and the pennant medal tests. Each one still calls Jobs7.DialogRoot, OpenDialog, Add or Widgets. The class itself also has to be renamed, along with any doc comments that mention it. One thing still needs a look: whether Prefab clashes with another type visible in these namespaces. If UnityEngine or some project code already defines a Prefab in scope, calls would bind wrongly or fail to compile. I should also grep for Jobs7 across the whole test project so no call site is missed, including those inside lambdas, such as the Boot.Run callback that calls DialogRoot.

This does not change behaviour. Timing waits such as game.Run(() => false, 0.4) stay as they are, and so do assertions like Assert.Single on the received requests. The same method bodies simply run under a new class name. There are no real edge cases beyond the compile-time ones.

No new test is needed. The existing suite is the check: it must compile with no remaining Jobs7 reference, and the dialog-driven tests must pass exactly as before. That covers the password re-get, the GetOptionSetting 9001 error, the bulletin-board session error, scout 1509 and 1505, the blocked-account boot, and the pennant medal exchange. Those tests exercise both DialogRoot and OpenDialog, so a wrong binding would show up there.